This file does not build. A Dispose method calls Finalize() directly, and C# refuses that call. I still want Dispose to do what its comment says: run the class's finalization cleanup once, then stop the finalizer from running it again.

Separately, the two player component classes expose only their methods. A .NET client cannot subscribe to the components' outgoing notifications: foot pedal changes, speech element enter and exit, playback position and mode changes, the player flag and current-wig changes, and the diagnostic messages. Clients need to attach ordinary event handlers on these classes to react to playback.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects any direct call to Finalize, so the build fails before anything else matters. The cleanup is probably the destructor that the event provider partials define: under the monitor, unadvise every listed sink and release the connection point. I want to keep that one body as the single place cleanup lives. I could move it into a private method that both the destructor and Dispose call, but that means editing every provider. Instead I look up object's non-public instance Finalize by reflection and invoke it on this. Invoking a virtual method through MethodInfo dispatches to the override, so the class's own destructor runs. The call order stays the same, with SuppressFinalize after the cleanup.

One detail of that route: if the cleanup throws, the caller sees a TargetInvocationException wrapping the real exception rather than the exception itself. SuppressFinalize is then skipped, just as it would be with a direct call.

For the events, each source interface now has an _Event interface, delegates, and a ComEventInterface attribute naming its provider. For a COM object, the runtime builds that provider with the object as its connection point container. The coclass wrappers only need matching declarations: public virtual extern events with the runtime-implemented shape their methods already use. The CDA player class gets the five _IDocNetCDAplayerEvents events plus Call911, PostInformationalMessage and PostDiagnosticMessage from the diagnostic interface. The other player class gets the five _IDocNetPlayerEvents events plus the same three diagnostic ones. ModeChange and PlaybackPositionChange appear in both player source interfaces, but each class takes only one of them, so names don't collide within a class. The delegate types still differ between the two classes, and callers must use the right one. I also need to check that each class's declaration lists the matching _Event interfaces. If it doesn't, the extern events won't be bound to any provider.

A test should confirm the project compiles. It should check that Dispose unadvises the sinks and releases the connection point exactly once, and that the finalizer does not repeat the work afterwards. Against a live component, it should confirm that a handler attached to, say, PlaybackPositionChange or Call911 receives callbacks with the right arguments, and stops receiving them once detached.